When a player is instantiated, the server's response may carry account data such as the new player's inventory, but today only the session token is taken from it and the rest is dropped. That data should reach the same processors a login response feeds, so the client state stays complete.

Right now the instantiate callback stops the stopwatch, reads TokenProperty from the response, falls back to the current token's RawToken, and calls SetSessionToken with a new SessionToken flagged true. Everything else in the response is ignored, so the inventory the server sends for the new player never reaches the account processors. A login response does get processed, probably through OnSessionResponse, so the fix is to send the instantiate answer down that path instead of building the token by hand.

I take the response as a JObject, or an empty one if it is null or not an object. I fill in TokenProperty with the current raw token when the server leaves it out, and set InstantiatedProperty to true. Then I call OnSessionResponse with that object and the elapsed time. I still need to check two things. First, that OnSessionResponse reads InstantiatedProperty to set the flag the old code passed as true. Second, that it builds the SessionToken with the elapsed time and DateTimeProvider as before. InstantiatedProperty may need defining, and OnSessionResponse may need to accept that field.

Tests should cover three cases. A response with inventory but no token keeps the old token, flags the session, and runs the processors. A null response still yields a flagged session with the old token. A response with a new token uses that token.